TonEncryption hard-codes its tag size, nonce size and key length as bare literals. The key-derivation code repeats the same numbers on its side. The format's sizes should be defined in one shared place, so the cipher and the key derivation cannot drift apart and break archive compatibility.

TonEncryption declares TagSize as 16 and NonceSize as 12. The constructor compares key.Length against a literal 32 and throws "Key must be 32 bytes." when it differs. KeyDerivation separately returns 32 bytes from PBKDF2, with a comment saying that this matches the AES-256 key TonEncryption requires. That coupling lives only in comments. If one side changes alone, derived keys are rejected or archives no longer open. I'm pointing both files at a single set of format constants, TonConstants in Ton.Core.Format, and adding that using. I'm keeping the private TagSize and NonceSize names as aliases so the rest of the class doesn't change. The key check uses DerivedKeySize, the same constant KeyDerivation passes to GetBytes. The message text stays the same, but I'm dropping the pointless `$` interpolation prefix.

The constructor still keeps the caller's array by reference, and this change leaves that alone. The values must stay 16, 12 and 32, or existing archives stop decrypting. Tests should pin those constant values and check that a key of any length other than 32 is rejected in the constructor. A round trip with a key from KeyDerivation.DeriveKey should still encrypt and decrypt.